The order-entry form's tick-size checks are unreliable. Prices, limit prices, increments and decrements are supposed to be multiples of 0.05. Today some valid values are rejected because of floating-point noise. Some invalid values get through, because the price checks round the entered value to a whole number before testing it. The price-quantity section's price check also reads and clears the regular price box instead of its own box. Every tick-size check should accept exactly the values that are whole multiples of 0.05, and each check should act on the field the user actually filled in.

The validation routine checks tick size in two ways. For the price fields (txtPrice, txtPLimitPrice, txtPQLimitPrice, and the price-quantity price check) it computes Math.Round(ConvertToDouble(text)) * 100 % 5. Because Math.Round wraps only the converted value, the price is rounded to an integer first. Then it is multiplied by 100, which always gives a multiple of 100 and so always passes the modulo test. A price like 10.03 rounds to 10 and passes, so the check accepts essentially anything. For the increment and decrement fields (txtInc, txtDec, txtPQPriceInc, txtPQPriceDec, when the value radio button is checked) there is no rounding at all. ConvertToDouble(text) * 100 % 5 runs on a raw double, and values such as 0.15 or 1.15 times 100 do not land exactly on an integer. The remainder comes out as something like 4.999… or a tiny fraction, so legitimate ticks get rejected.

Both faults have one remedy: scale to hundredths, round that product to the nearest integer, and only then take the remainder mod 5. Rounding after scaling removes the binary representation error but keeps the second decimal place that the tick test depends on. I prefer this over comparing the remainder against an epsilon. An epsilon check would need a tolerance on both sides of 0 and 5, and it would leave the increment and price checks written in different styles. Converting to decimal would also work, but ConvertToDouble is the shared helper used everywhere here, and the fix should not widen into changing its return type.

There is a separate copy-paste bug in the price-quantity block. After validating txtPQPrice for emptiness and range, the tick-size test reads txtPrice.Text. On failure it also clears and focuses txtPrice. So a bad PQ price is never caught by this check, and a user could have their regular price wiped instead. That test and its clear/focus calls should all target txtPQPrice.

For edge cases, values with three or more decimals now get rounded to hundredths before the test. An entry like 10.051 becomes 1005 and passes. That seems acceptable, and probably matches how prices are stored, but it is worth confirming elsewhere. Negative values should have been caught by the earlier range checks. Even if one slipped through, C# % on a negative whole multiple of 5 still yields zero, so the test behaves the same. Math.Round's default banker's rounding only matters at exact .5 hundredths after scaling. It has no bearing on whether the result is a multiple of 5 for two-decimal input. The limit-price checks use integer literals 100 and 5 rather than doubles. That is harmless because the operands promote to double either way, so I will leave the literal style alone.

Nothing else in the routine needs to change. The messages, the clearing of lblPerVal and lblPQPricePerVal, and the early returns with validateOrderSuccess all stay as they are. Only the arithmetic expression and the PQ field references change.

Tests should pin down several things. Prices like 10.05, 10.15 and 1.15 pass every check. Prices like 10.03 and 10.07 fail the price and limit-price checks, where before they passed. Increments and decrements such as 0.15 and 0.35 pass with the value option selected. An invalid PQ price triggers the message and clears txtPQPrice, while txtPrice is left untouched.